The LTSpice schematic importer no longer builds against the current host SDK. Symbol import still uses names the SDK has renamed or moved: the component object id passed to the schematic object factory and the helper that turns an arc's start and end points into angles. Other files in the importer have the same problem with notifications, document casts and text justification. We need the importer compiling and working on the current SDK, with symbols, including their arcs, imported exactly as before, so LTSpice users can keep bringing designs in.

When the importer loads an LTSpice symbol, it creates an ISch_Component through ISch_ServerInterfaceHelper.SchObjectFactory and fills it with lines, rectangles, circles, arcs and pins. For arcs it passes ImportEllipse start and end angles. Each angle comes from SchematicsUtils.GetAngleFromPoints, taking the arc's X3/Y3 or X4/Y4 point and the centre of the X1..X2 / Y1..Y2 box, with Y negated. Two things here fail against the current SDK: the factory's object id is now TObjectId.eSchComponent rather than eComponent, and the angle helper is now reached through Melnotro.Pcb.Common.BaseGeometry.

The fix is to change the names and nothing else. I use the SDK's BaseGeometry.GetAngleFromPoints with the same arguments instead of keeping a local utility, because the arguments and the Coord conversions must stay identical or arcs will start rotating or mirroring. I still need to confirm that BaseGeometry uses the same angle convention (degrees, counter-clockwise, the same argument order of point then centre). If it does not, every arc will import wrong even though the code compiles. Plain circles pass a fixed 0 to 360, so they are unaffected.

The same migration reaches other files. The helper class needs SchObjectFactory, GetSchDocumentByPath and GetState_FontManager forwarders. GlobalVars needs to expose Client, SCHServer and Workspace. The notifications move to the cProjectImport constants, the DXP.IServerDocument casts drop their qualifier, AddSchObject calls need explicit ISch_BasicContainer casts, and the justification enums are renamed. A useful test imports a symbol that has arcs in several quadrants and checks that the start and end angles match what the importer produced before.